Across the data layer, the edit models' validation code refers to the project's localized error strings by the bare name `Resources`. That reference no longer reliably binds to the data project's own resource strings, which probably breaks the build. Every validation message has to come from those resources as before: empty-field text, duplicate-name text, and the standard template rules for pressure, volume, made-internally vendor and minimum shelf life. Users should see exactly the same messages as today, and the data project needs to build cleanly again.

In this file, two `GetPropertyError` routines fill `info.ErrorText` from resource strings. The standard template one sets the generic empty message for required fields. It also covers `ShelfLifeMonths` and, when `RequireBalance` is set, `BalanceChemCode`. On `DataInsert` it swaps in the duplicate-name format string for `TemplateName`. Then it applies the pressure, volume, made-internally and shelf-life rules. The component routine does the same for `StandardValue`, `UOMCode` and a duplicate `ChemCode` on insert. Every one of these lookups uses the unqualified `Resources` identifier.

The same pattern appears in the analysis template, product universe, material reference, vendor, manufacturer, method and lab-assignment models. My reading is that the bare `Resources` name has stopped binding to the data project's generated resource class. The likely causes are a lost using directive or a competing type or namespace called `Resources` somewhere in scope. I still need to confirm which, but the fix is the same either way: stop depending on whatever `Resources` happens to mean in each file.

I could add a using directive or a `using Resources = ...` alias at the top of every file. I could also spell out each reference with a `global::` prefix. An alias hides the dependency and can drift out of sync again. The full global path is noisy. Every affected namespace sits under `ObreTia.TLIMS.Data`, so writing `Properties.Resources` should resolve through the enclosing namespaces to the project's `Properties` folder class. That is short and explicit, and it matches how the designer places the class. I will apply that qualifier at every call site, including the other models, so the whole project uses one form.

One edge case needs a check. If any of these models, or a base class, exposes a member named `Properties`, name lookup finds that member before the namespace and the reference breaks in a new way. I also keep the resource key names exactly as they are, including the misspelled `StandardTemplateEditModel_PropetyError_ShelfLifeMin_ErrorText`. Renaming it would mean touching the resx as well, and that is not what this is about. The product universe and material reference models pass the property's `DescriptionAttribute` text into `PropertyError_GenericEmpty_ErrorText` via `string.Format`, while others use it directly. That difference is left untouched.

Other data-layer files not covered here probably use the bare name too. I will search the project for remaining unqualified `Resources.` references and qualify them the same way. The UI projects may have their own `Resources` class, so I have to be careful not to retarget references that legitimately mean a different assembly's strings.

For tests, the main guarantee is that the project compiles. Beyond that, a test should set each model into an invalid state and assert that `ErrorText` equals the expected resource value. That means the empty-field text, the formatted duplicate text containing the offending name on insert, and the pressure, volume, vendor and shelf-life messages for the standard template. It should also cover the component's `ChemCode` duplicate overriding the empty message. These pin down that the qualified references point at the same strings users saw before.